When a new gas invoice is created, it is given an initial state that no longer matches the state names the other invoice types use. A new gas invoice should start in the same "incomplete" state so that state handling is uniform across invoice types.

Today, when a gas invoice is persisted for the first time, the code marks it as persisted and forces its state to NotaFiscalGasEstado.Edicao, whatever the caller passed. The other invoice kinds are being moved to a shared vocabulary. The supplier service note now starts as Incompleta instead of EmDigitacao, and the own-invoice states are renamed to Autorizada, Denegada and Cancelada. So the gas invoice's first state should be NotaFiscalGasEstado.Incompleta. This probably depends on that enum member being defined, and that part still needs checking. I'll also drop the unused Pessoa.Juridica using while I'm in the file.

I'm keeping the forced assignment rather than honouring a state from the arguments, because a new invoice must always begin in one known state. The comment that calls this the editing state should be reworded. I still need to look at any query, filter or screen that compares against Edicao, along with stored rows that hold the old value. A test should create a gas invoice and assert that its state is Incompleta, even when the input carries a different state.